The Layang MPFM job does not keep its fifteen-minute slots separate. When it asks Uniformance for a slot's data it requests the last hour, so a slot can pick up readings from earlier in that hour. A slot with no readings of its own can then look filled when it should be empty. Each slot should take its gas and condensate rates only from readings in its own fifteen minutes and stay empty when there are none. This matters because the stored well-test rates have to match what the meter recorded in that interval.

In the well-test validation domain, the Uniformance lookup for a property calls GetDataAsync with the tag name, the record's UpdatedDateTime and isLastHour: true. The job now processes fifteen-minute slots, but this request still covers an hour, so one slot's values can come from readings that belong to a neighbouring slot. The service already takes an is15Mins flag, so the fix is to pass that flag instead of isLastHour. I will not trim an hour's response inside the job, because the service already supports a fifteen-minute window, and adding a second filter would only duplicate its time-window logic.

The edge case I care most about is an empty slot. With an hour-wide request, 23:15 could take values from the 23:00 readings. With a fifteen-minute request it should store a null gas rate. Slot boundaries also matter: the slots run from the start time up to, but not including, the end time, so 23:00 to 23:45 means three slots. Any other caller that still expects hourly data probably needs a look, but this lookup is the one the job uses.

The test migrates the database and deletes earlier rows for that date from 23:00 on that have an empty WellName, so reruns start clean. It then runs the catch-up helper, ProcessMPFMSlotsAsync, from 23:00 to 23:45. It checks that the gas rates, in order, are 12.5, null and 12.7, and that the 23:00 condensate rate is 850. These values probably come from the test factory's Uniformance data, which has readings at 23:00 and 23:30 and none at 23:15.